The HUD and the game flow repeat the same bare numbers in many places: four weapon slots, two tool slots, two spell slots, and the lantern gauge's full flame and oil levels (5 and 7). The logic that counts free slots, the calls that set up the slot row, and the autotest's gauge check each repeat these values too. Changing a slot count or gauge size means finding every copy, and a missed one silently desyncs the drawn HUD from the rules. Each of these values should be defined once and shared.

Right now the slot row draws fixed loops of 4 weapon, 2 tool and 2 spell slots. The gauges start at literal 5 and 7. The controller separately hard-codes 4 weapon slots in one path, 2 tools in both the free-slot count and the SetSlots call, and the autotest expects flames[0] == 5 and oils[0] == 7. Nothing ties these together. The comment in the free-slot code even says the tool count "matches the 2 passed to SetSlots", which is a promise kept only by hand.

I'll give each value one owner: the slot maxima go on Items, next to WeaponSlots and SpellSlots, which already decide how many slots are open, and the gauge maxima go on Art. Every loop bound and initial value then reads from those. I could add a parameter to SetSlots to carry the counts, but the UI would still need the maxima as defaults, so shared constants are simpler. The pixel layout stays hand-tuned: the 212 and 100 advances and the 50/44/40 pitches still assume four weapons and two tools. Changing a constant later will probably also need a layout pass, and the existing comments already explain that arithmetic.

Behaviour must not change. The constants take the current values, items past the maximum are still not drawn, and a slot counts as open while its index is below the open count. A test should confirm that the gauge starts at the Art maxima and falls to 1, as the autotest does now, and that the number of drawn slots matches the Items constants.